A rule in error_rules.json whose phrase is only whitespace matches almost any error message. If it comes first in the file, it can claim errors that a later rule should classify. Blank phrases should count for nothing, and the reclassify test should prove that a real rule still wins.

Today ErrorRules only lowercases each phrase when it loads. A phrase of " " stays a single space, and nearly every message contains one. I am changing the loader so it drops phrases and codes that are null or whitespace, since such a pattern would match almost any message. I choose to drop them rather than throw a ConfigException, because a stray empty entry in a hand-edited file should not stop a whole run.

The reclassify dry-run test in InventoryTests is where this gets pinned. I put a rule named "blank" ahead of the existing "scanner" rule. It has a Status of 599 and a single " " phrase. If rules are tried in file order, the blank phrase would otherwise catch the "scanner ate" message first. How a Status list combines with phrases is probably worth a look, to make sure the 599 status doesn't mask the phrase on its own. The test still has to show that the dry run leaves the results file untouched, and that the scanner rule's Content outcome holds.